The service loads its database settings at the start of every tick, and the test host builds its own copy of that same setup by hand. The two copies already differ: the host converts config objects with a JSON round-trip instead of the service's conversion helper, and it reads the first system account in a different way. This means the tests run against an instance configured differently from production. There should be one way to load settings, used by both the service and the tests, so they cannot drift apart again.

Right now, inside the try block of the tick in SOExecService, I fill the Global instance with SO, Sys and SMS config dictionaries, app utilities, the isProduction service flag and the first SysAccount. The test host's Loaded does the same job with its own code. It serializes each config to JSON and deserializes it into a dictionary instead of calling the private toDictionary helper. It also calls getSysAccounts() twice and indexes [0] instead of calling First() once. Any difference between toDictionary and the JSON round-trip therefore never shows up in tests, and each new setting has to be added in two places.

I'll move the whole block into an internal static loadSettings(Global g) on SOExecService and call it from the tick and from Loaded. A shared method is better than making toDictionary reachable from the host, because the host would still have to copy the whole sequence and could drift again. It has to be internal, not private, for the host to reach it. Since the host is probably in a separate test assembly, I still need to confirm that internals are visible to it. The method should not catch anything. In the tick, the existing catch still logs the failure. In the host, the exception should reach the test instead of being hidden. If there are no system accounts, First() throws in both places from now on.

Tests that go through Loaded now use the production path for free. The existing database assertions, such as the merchant branch lookups, depend on the loaded instance and should keep passing. I'm also adding assertions on Global.In: it returns a match, it returns no match, and it throws ArgumentNullException when given a null array.